When the hardware addressing view on a motor block is tapped past its last port, the view closes. The connected hub panel should then stop showing port numbers. When another block that has an assigned port is long-pressed, the hub panel should show its port numbers again. A test needs to pin this down so the hub display stays consistent with the port selection.

The existing long-press test opens the canvas through a helper called Open. It drags out one MotorOff block, long-presses it, and checks that the addressing view shows Left, then Right after a tap, with the matching index sprite. It never looks at the hub panel. To see the hub I need a hub present, so I start with ProgramTests.StartWithHub instead of Open. I also need a second MotorOff block with an explicit port, HardwarePort on hub One, Left side. That gives a block that still holds a port after the first block has cycled through and out of its ports.

The test then taps the addressing view until it closes. I cap this at 10 taps so a regression cannot make it loop forever, and I don't hard-code how many ports exist. Next it finds the ConnectedHubPanel and asserts that PortTwoHubIndexImage.sprite is null, meaning the port numbers are hidden. Long-pressing the other block should bring them back, so the test asserts that sprite is non-null. I check a single image as a signal rather than every port image, which keeps the test less brittle. If the panel code doesn't clear and restore these sprites yet, it probably needs adjusting. That is worth checking in the hub panel and the addressing view's close path.